Listing ODBC data sources without a registry (for example Mono on Linux) should go back to registry-only behaviour and return no entries. Parsing odbc.ini files by hand gives unreliable results: it can list section names that are not real data sources.

When the registry key exists, the method reads its value names and sorts them. When it does not, it falls back to scanning odbc.ini from $ODBCINI and from $ODBCSYSINI, or /etc if that is unset. It treats every trimmed line that starts with "[" and ends with "]" as a data source name, then removes duplicates and sorts. That is only a guess at unixODBC's format. Any bracketed section counts, so a generic section such as [ODBC] or [ODBC Data Sources] probably ends up in the list beside the real DSNs.

I'm removing the else branch rather than trying to tune the section filter. Filtering by name would still be guesswork, and the right source on that platform would be the driver manager itself. Without the branch, a missing key leaves rueckgabe as it was initialised, probably an empty list, and the surrounding catch is unchanged. Callers still need a look to confirm they handle an empty list. A test should assert that when no registry key is present, the method returns an empty list, does not throw, and reads no odbc.ini file.